The client's reports menu has no end-to-end coverage for three reports: stock levels, the item list, and turnover by tag. We don't know whether each one shows the right figures on screen, or whether its print comes out right. Stock levels should reflect quantities taken out by sales. The item list should show local items with their tax and price. The turnover-by-tag report for a chosen period comes from the server as a PDF, should open in the preview and should print. These are what users hand to accountants, so regressions must be caught.

The test class already has a way to find the newest file the print service writes into its folder, `LastPrint`, which filters by extension. It also has a helper, `PosText`, that takes a path and decodes the bytes as code page 852, the encoding the POS printer uses. Two of the report tests I want to write repeat the same steps. It taps "Izvještaji", taps the report name and reads the screen. Then it taps "Ispiši izvještaj" and reads the newest .txt print in 852.

So I'll turn that into two small helpers, `Open(report)` and `Print()`. `Print` now always reads the newest .txt, so it no longer needs a path. That means `PosText` changes shape, and any caller that still passes a path needs a look and must move to the new helper. Doing this through helpers instead of inlining each sequence keeps the tests readable. It also keeps the code-page registration in one place.

For stock levels, I run `Sell()` and then check the screen rows for the items. Those rows show item number, name, unit and a negative quantity: Kava at −2,00, Mlijeko at −0,40 and Čaj at −1,00. The screen uses a real minus sign and two decimals. The printed text uses an ASCII hyphen and trimmed decimals, "-2" and "-0,4". The print also lists Sendvič at 0, so items with no movement still appear. I'll match the print with a regex that allows an optional carriage return. Line endings may differ, and column padding is variable, so I use " +" rather than fixed widths.

For the item list, I check the screen line for the composite item Bijela kava. It has its tax, PDV 25%, and its price of 2,00 €. In the print, the name sits on one line and the tax and price sit indented on the next. The test should confirm that the order and this two-line layout hold for Bijela kava followed by Čaj.

Turnover by tag needs a tagged sale. I tap the sandwich, open the bill options and add the "Terasa" tag by typing and picking it. Then I finish that bill and make a normal sale with `Sell()`. Next I switch the print settings to preview with the integrated printer that writes to the prints folder. After that I open the report, pick "Danas" and show it. The test should require the PDF viewer dialog to open. After printing, it reads the newest .pdf through `PdfTests.ReadPages`. It checks the title and the period line, formatted d.M.yyyy. with today on both ends. It also checks that Terasa has 1 bill at 3,50 EUR and that "Bez oznake" has 1 bill at 5,20 EUR. Together these prove untagged bills are grouped separately and not dropped.